A buffer that samples its own output gets rendered an extra time each frame, because its output is treated as an input to refresh first. Disposing buffers and the engine also leaves their render textures and materials alive. Each buffer should render once per frame, and teardown should release GPU resources.

When a buffer is given its own OutputTexture as an input, the code marks that texture double-buffered. It then also adds the texture to _inputTextures, like any other input. Inputs are updated in the order added before the buffer renders. So a self-reading buffer probably gets its output updated as an "input" and then again in Update. That is a second render per frame, which can advance feedback effects twice. The fix is to add a texture to _inputTextures only when it is not OutputTexture, while still binding it on _mat either way.

Dispose only nulls OutputTexture and suppresses finalization, so the texture and _mat leak. I will destroy both before clearing the reference. The owning node and the other effect node need matching onDispose cleanup for their own textures and material. A test should destroy the engine and assert that a node's target texture compares equal to null a couple of frames later.